When a cell's skin is reapplied, the old skin property components are removed but still linger until the end of the frame. The new property then lands on a later renderer or is skipped entirely, instead of the first one. The new skin should apply right away, on the first renderer.

Right now DecoCell walks the renderers and calls UnityEngine.Object.Destroy on any CellSkinProperty it finds, in two places. Then a foreach over the SkinnedMeshRenderer array (_smra) calls GetComponent<CellSkinProperty> again. Destroy is deferred until the end of the frame, so that lookup still returns the old component. The existing comment says as much: the loop skips past the renderer that should get the fresh component. That is the bug. I switch both removals to DestroyImmediate so the components are gone before the later GetComponent check runs. I also rewrite the comment, because it currently describes the broken behaviour.

The other route is to leave Destroy alone and track which components are pending destruction in the loop. That is more state for no gain. DestroyImmediate is fine here because these are components, not assets, and probably not mid-physics-callback. Still, I should check whether this code runs from an edit-mode or OnValidate context. A test should reapply a skin twice in one frame and assert that the first renderer holds exactly one CellSkinProperty.